The string, locale and allocator helpers in this module are hard to follow. Key calls go to functions with opaque two-letter names, and two sentinel values are named the same way. The allocator that backs the debug-heap string kind is labelled "Io", even though nothing about it is I/O-specific. That makes the two string kinds easy to mix up, and it makes each kind's release path hard to check. I want every one of these names, and the doc comment that mentions them, to say what it actually is. Behaviour must not change at all.

Right now the two string kinds, the plain one (`std.v`-allocated, handled by the `String*` helpers) and the debug-heap one (`std.x`, handled by the `StringVal*` helpers), share one layout. The size is at offset 20 and the capacity at offset 24, with inline storage below 16. Each kind has its own tail operations, but they are hidden behind names like `el` and `eq` for setting the size, `eu` and `ew` for reallocating, and `bp` and `bo` for the "to end of string" sentinel passed to erase. `DebugHeapStringAssign` forwards to `dy`. `LocaleAssign` copies the implementation pointer word and then calls `du` on it, which reads as taking a reference on the shared locale implementation. None of this tells a reader what is happening without jumping to each definition.

The allocator naming is a second source of confusion. `AssignIoAllocator`, `WrapIoAllocatorInit` and `DeallocateIo` all operate on `std.w`, which is the allocator type for the debug-heap string. `DeallocateIo` just calls `FreeBlock`. The doc comment on `StringValTidy` already stresses that this kind must go back through free and not delete. Calling that path "Io" hides the one point the comment is trying to make. So I am renaming these three to DebugHeap names, and I am rewording the comment to match.

I am doing this as plain renames, not by adding comments at each call site or thin descriptive wrappers around the old names. Wrappers would leave two names for each operation. Comments would drift from the code. A rename keeps every call identical in arguments and order, so the change can be checked by eye. I am not touching any logic. The self-assignment branch in the substring assign still erases the tail first and then the head. It still relies on `StringGrow`/`StringValGrow` returning false for a zero count. `StringValTidy` still copies inline bytes before freeing, and it still resets the capacity to 15.

The main hazard is pairing. `el`/`eq`, `eu`/`ew` and `bp`/`bo` are near-identical pairs that differ only in which string kind they serve. Each old name has to map to the new name for the kind that actually owns the call site. A size setter or reallocate from the wrong kind would probably touch the wrong allocator, and the sentinel passed to `StringErase` has to be the plain string's and not the debug-heap one. I will check each site against the `self` type in the surrounding function: `std.v`-side functions get the `String` names, and `std.x`-side functions get the `StringVal` names.

Beyond the call sites, the definitions of the old short names have to carry the new names too, and so does anything else in the project that calls `AssignIoAllocator`, `WrapIoAllocatorInit` or `DeallocateIo`. I still need to search for those before settling the rename. Any caller I miss will simply fail to compile, which is at least loud.

Since the intent is zero behaviour change, tests should pin down existing behaviour rather than new features. Assigning a substring of a string to itself must leave exactly the requested slice, for both kinds. Shrinking below 16 with trim must move the data back inline and keep the size correct. Tidy on a heap-backed debug string must release through the free path and leave capacity 15 with the requested size. Assigning a locale must keep the shared implementation alive after the source goes away.